The local variable that holds the result of SaveReports reads as if the report is supposed to fail to save. It actually records whether saving already failed. That misleads anyone reading the logic that later disables the report buttons. The name should state what the value means, with no change in behavior.

Right now a local boolean, shouldFailToSaveReport, takes the return value of this.SaveReports(). It is only assigned in the branch that runs when _runMultiple is false or the package is not skipped. A comment notes that SaveReports returns true when saving failed, despite its name. Later, when the flag is true and _runMultiple is false, btnReport and toolStripViewTCReport are disabled. The "should" in the name suggests an intention or a request, not an outcome, and together with SaveReports' inverted-sounding return value it makes the condition hard to read.

I am renaming it to reportSaveFailed at its declaration, its assignment and its one read. I leave SaveReports itself alone. Its return contract is what the comment explains, and its callers elsewhere would still need a look before touching it. The default stays false, so the skipped path in multi-run mode keeps its behavior. This is a pure rename, so no new test is needed. Any existing check that a failed save disables the report controls in single-run mode should still pass unchanged.